The JSON data-contract classes, starting with JackpotWinInfoPush, do not declare that they can be read from JSON. They also pull in an extensions namespace they may not need. Generic parsing code cannot treat them uniformly as readable. They should declare that capability explicitly, and stale imports should go.

JackpotWinInfoPush implements only IJackpotWinInfoPush, yet it holds "jackpot" and "win_info" keys and is meant to be filled from a JSON push message. Because it does not declare IJSonReadable from CodeTitans.JSon, code that creates contracts generically and asks for that interface probably cannot use it directly. The same gap appears in LoyaltyMultiplier, PaymentTransaction, TileConfiguration and InstallData. Many of these files also import SelneTia.CyleBex.Core.Extensions, some of them twice. That is probably a leftover dependency on Core.

I will add IJSonReadable to the class declaration instead of relying on a reflective Read lookup. That way the compiler checks that a matching Read exists. I will also drop the Extensions using. I still need to confirm nothing in the file calls an extension method from that namespace. Where the contract interface is missing I will add it, for example IJackpotWinInfoPush, along with empty readable stubs. A test should parse a push with a null jackpot or win_info and check that nothing fails.